The main menu's Play button, and the Mission buttons on the game-complete and game-failed screens, jump to episode selection at once and ignore the wait they are given. Also, the rewarded video grants 50 coins even when the player skips it. Both need fixing: honour the wait, and pay only for fully watched videos.

Today the `play(float waitTime)` coroutine in MainMenu calls `SceneManager.LoadScene("EpisodeSelection")` right away and then yields null, so `waitTime` is never used. GameComplete and GameFailed have the same coroutine with the same flaw. I want each one to yield a `WaitForSeconds(waitTime)` first and then load the scene. `BacktoMainMenu` already loads "Menu" after 3, so in the scene-button test I change the expected delay for the three Mission/Play paths from 0 to 3. `GarageSelection` stays at 0.

In `WatchVideoBtn` the coins are added right after `Advertisement.Show("rewardedVideo")` returns, whatever the viewer does. I want to pass `ShowOptions` with a `resultCallback` and add the 50 only when the result is `ShowResult.Finished`. Skipped and Failed results pay nothing. I keep the `IsReady` guard as it is. For tests, the advertisement fake needs a settable viewer result. Setup should reset it to Finished so the existing payout test still expects 60. A new test should set Skipped and check that the ad is shown and that TotalEarning stays at 0.